A structure part asset cannot say which speech event fires when one of its parts is destroyed. It also cannot say whether the scanner treats the part's whole structure group as one object, or which programmatic block definitions build its mesh. The health UI shows vitality even for parts whose asset does not display info. Designers need these settings on the asset itself so that scanning, speech and the health UI behave per part type.

The asset today holds only its serialized StructurePartData, with fields such as the migration blueprint. It has no speech hook, no scanner grouping setting and no link to block definitions. Elsewhere, VitalityController is gaining a callback for vitality changes that passes the controller and its integrity. ProgrammaticBlockAsset is also arriving, and scan modes are getting a trigger mode that scans whole structure groups. The part asset needs to carry the data those systems read. I'm putting the scanner-grouping flag and the ProgrammaticBlockAsset reference inside Data, next to the other per-part settings, so they serialize with the rest. The asset exposes them through read-only properties, which saves callers from reaching into Data.

The speech event name sits on the asset itself as a string, and an empty string means no event. For the health UI I'm adding a handler whose signature matches the VitalityController delegate. It sets AllowHealthUI from Data.m_DisplaysInfo whenever vitality changes. Registration should go through AddChangeCallback so the handler is not added twice. The code that builds parts still needs a look to confirm it registers the handler. A test should check that a change through ModifyVitalityScale turns AllowHealthUI on or off to match m_DisplaysInfo. It should also check that the new fields default to false and null.